Query parameters built from a request's options reach the server broken whenever a value contains characters like "&", "#" or spaces. For example, a title "Drains & culverts #2" arrives split or cut short. Keys and values should arrive intact, exactly as given.

Today ToQueryString in DictionaryExtensions joins each key and value with "=" and "&" as raw text, and its doc comment says so. A key with several values is repeated. With a value such as "Drains & culverts #2", the "&" starts a new parameter on the server side and the "#" begins a fragment, so the rest is lost. The fix is to escape both the key and each value with Uri.EscapeDataString before joining. That encodes reserved characters like "&", "#" and "=", and spaces become %20 rather than "+". Keys need it too, since they come from callers just as values do. The repeated-key behaviour and the separator handling stay as they are.

I'll update the doc comment's example to show encoding. A test should send a value with "&", spaces and "#" through HttpService.GetAsync, then parse the recorded request URI's query and assert that the value comes back whole.